Saved game data drops things when it round-trips through GameJsonUtility. A private field marked [SerializeField] is not written, so its value is lost. An object-typed member holding a derived class comes back without its concrete type, because every $type name binds to null. Saves should restore both faithfully.

Two things in the JSON helper cause this. GetFieldsIncludingBaseTypes asks only for public fields, so a backing field like m_count, which is private and carries [SerializeField], is never seen. TypeBinder overrides BindToType and returns null for every name, so $type information is thrown away on load. For fields, I add NonPublic to the binding flags and keep DeclaredOnly with the base-type walk, so each inherited field is still yielded once. I need to check that whatever consumes these fields still filters on public or [SerializeField], so arbitrary private state does not leak into saves. For types, I defer to DefaultSerializationBinder's own resolution from the assembly and type names. That is simpler than keeping a whitelist.

The test saves a thing with a private-backed count and an object member holding a subclass of a subclass. It checks that count comes back as 3, and that data comes back as the exact subclass with its inherited x and its own tag.